The stock list editor reads and writes its remembered paths through settings with cryptic names (elf_filename for the last opened list file, ict_csvdir for the last CSV merge folder). Its tooltip and dialog text also come from separate helper classes. Settings are being reorganised into named sections stored as files under a configurable config directory, and other screens already use readable names. The editor should follow that scheme. It should still remember the last list file and CSV folder between runs, still forget a path that fails, and keep showing its input hint and folder-dialog caption.

Today the editor's open-file handler checks SettingsWriter.Options.elf_filename. If it is non-empty, it uses it as the dialog's initial file, and it blanks it to "" if anything in the try block throws. The merge handler does the same with ict_csvdir for the FolderBrowserDialog's SelectedPath. It stores the chosen folder on OK and blanks it on failure. The code-box tooltip comes from HintMessages.CodeInputHelp and the folder dialog's description from DialogTexts.SelectCsvFolder. SettingsWriter.Options is becoming a PanelSettings read from the Options section file, and those old member names will not exist on it. The hint and caption texts are moving under AppSettings.

I'll rename rather than keep forwarding aliases on the new settings type. Aliases would leave two names for one stored value, and the old names tell a reader nothing. So the list-file path becomes PathBrList and the CSV folder becomes DirCsv. The "Br" part is unclear, but it matches what the settings class exposes. The tooltip uses AppSettings.HintMessages.CodeInputHelp. The caption becomes AppSettings.DialogCaptions.SelectMergeFolder, and I still need to check that its wording fits a CSV merge folder prompt. The control flow stays as it is: the non-empty check, storing on OK, and clearing to "" in the catch, so a bad path is dropped rather than retried.

One edge case: both handlers call .Length on the stored string. When the Options file is missing or unreadable, the section falls back to defaults, and those defaults need to be empty strings, not null. I need to confirm that in PanelSettings. Other users of the old names, such as the import logger's option and the log directory path, are being renamed alongside this. The existing round-trip test covers SplitRatio but not these paths. A test should pin down that PathBrList and DirCsv default to "" on a fresh config directory and come back unchanged after save and load.